Several private fields in the chart control have names that do not match what they hold. A string named as a status message actually stores the active layout's label, and a double named Tolerance holds the main side's time offset. This misleads anyone reading or changing the layout-switching and offset-shifting code. The fields should be named for what they hold, and behaviour should stay the same.

In this file, the layout switch compares the requested label against lastStatusMessage and returns early if they match. Otherwise it stores the new label there. The comment already admits that the field "holds the label of the current layout". In the offset handler, shifting FileA adds _OffsetAdded to Tolerance, which is really the main side's time offset. Elsewhere the same value is set from the date-axis start and passed to SetFilteredSeriesPoints. Other misnamed fields exist as well, such as isLoading, which gates band visibility, and zoomStepFactor.

I am choosing a pure rename over adding wrapper properties or restructuring. The meanings are already clear from how the fields are used. Every reference must be updated together across the partial-class files, including the comments, so that nothing still points at the old names. No logic changes, so tests only need to confirm two things. Re-selecting the same layout still does nothing, and shifting FileA still moves the main offset by the added amount.